Several test classes each carry their own private copy of the same setup routine. It starts the game, waits two seconds, turns the tutorial off and sets the gold balance. The work tests, HUD tests and rules tests each define it, and the property tests inline the same four steps. When the way a test gets "into play" needs to change, every copy has to be edited by hand, and the copies can drift apart. I want one shared way, on the common game-run test helper, to start a game past the tutorial with a given amount of gold, and every test class to use it.

Today WorkTests, HudTests and RulesTests each declare a static StartPlaying(long gold = 0). Each one calls GameRun.Start(), runs "wait 2", calls GameRun.Data.Tutorial_Save(false), then GameRun.Data.Gold_Save(gold). PropertyTests has a StartWithGold(long gold) helper that does the same four steps and then also clicks btn_tap_1 and waits 2. The bodies match word for word, so this is copy-paste duplication rather than variants that happen to look alike. Tests pass different amounts, such as 1000, 5000 and 100000 in this file, and the default of zero is used by many tests.

The natural home is the static GameRun class. It already owns Start, Restart and Do, and the tests already call through it for Data and Show. I'll add GameRun.StartPlaying(long gold = 0) there with the same body, calling the class's own Start, Do and Data. I'll keep the name and default so call sites only gain the "GameRun." prefix. Another option is a shared base test class. xUnit doesn't need one, though, and these helpers are all static, so a static method on GameRun is simpler. It also avoids adding inheritance just for one method. Start is called with its default scene, as the old copies did; Restart's summary says a restart keeps the save folder, which suggests Start by default does not. So behaviour should be identical, since the order of steps stays the same: start, wait, tutorial off, gold saved last.

In this file the private helper goes away and each of the six tests calls GameRun.StartPlaying with the same argument it passed before. HudTests and RulesTests get the same treatment. PropertyTests keeps its own StartWithGold, because it adds the tab click, but its first four lines become a single StartPlaying(gold) call. Other test files may have their own copies too, and they still need a look.

No new test is really needed, because the existing ones exercise the helper on every run. They should pass unchanged, with the same gold values asserted. For example, the upgrade popup text check after starting with 1000 and the gold-cap checks in RulesTests depend on Gold_Save running after the tutorial flag, exactly as before. If any of them shift, the order of steps in the shared helper is the first place to compare.